Scene controllers currently refer to Messenger event names through different holders. GuildSiegeSceneController and EventMapSceneController use a `Messages` class. GuildWarSceneController uses `Constants.EventNames`. Anyone adding or looking for an event has to know which holder a given screen uses, and the split makes it easy for one screen to drift from the rest. The goal is a single, consistent place for game event names that every scene controller refers to, with no change to which events each screen listens for, removes or broadcasts.

GuildSiegeSceneController adds six listeners in Awake: screen transition in and out, screen loaded, guild siege status updated, guild siege history updated, and back button. A history update deliberately goes to the same OnGuildSiegeStatusUpdated handler. OnDestroy removes the same six pairs. StartRoutine sets touchEnabled and broadcasts SCENE_READY. All of these names currently come from `Messages`. GuildWarSceneController, which is very similar, takes the same kinds of names from `Constants.EventNames`. The behaviour works. The cost is that event names live in more than one place, so the project has no single answer to "where is SCREEN_LOADED defined".

I'm moving every controller onto one holder, `GameEvent`. I'm not picking one of the two existing holders as the standard, because neither name fits well. `Messages` is vague, and `Constants.EventNames` buries events inside a general constants bag. A dedicated name makes each call site self-explanatory. In this file the work is purely a rename at every reference: the Awake registrations, the OnDestroy removals, and the SCENE_READY broadcast. The handler pairings stay exactly as they are, including the history-to-status mapping and its comment. The one thing I have to be careful about is keeping AddListener and RemoveListener symmetric. A name that differs between the two calls would leave a handler registered after the screen is destroyed. I'll recheck that all six pairs match after the rename.

This also touches other files. GuildWarSceneController needs both its listeners and the popup setOnHide re-broadcasts of UPDATE_GUILD_WAR_STATUS updated. EventMapSceneController needs its listeners and its SCENE_READY broadcast updated. At least one file has a `using LanviMex.Messages;` directive that becomes unused and should go. `GameEvent` has to define every name these controllers use: SCREEN_TRANSITION_IN, SCREEN_TRANSITION_OUT, SCREEN_LOADED, SCENE_READY, BACK_BUTTON_PRESSED, GUILD_SIEGE_STATUS_UPDATED, GUILD_SIEGE_HISTORY_UPDATED, UPDATE_GUILD_WAR_STATUS and TUTORIAL_DEACTIVATED.

The values behind each name are probably strings. Anything that still broadcasts with the old holders, or with literal strings, must produce the same value, or listeners will silently stop firing. That needs a project-wide search for leftover `Messages.` and `Constants.EventNames.` references.

A test should pin down three things. Opening the guild siege screen still produces SCENE_READY. A status or history update still triggers the redraw. The back button still reaches GoBack. After the screen is destroyed, broadcasting any of those events should not reach the controller. Compilation itself catches any name missing from the new holder.